Several scenes that the editor scene builder creates use only the simple per-label translation path. The menu title, the coin-pack cards, the Settings buttons and the ads test buttons never touch the project's other translation components: the TextMeshPro translator, the coin-amount formatter, and the two screen-level translatable-text controllers. The track columns are only ever laid out centred, and the achievements stepper depends on saved play state. I want the generated scenes to cover these paths and give repeatable results, so tests can catch regressions in localisation and column layout.

Today the builder passes a translation key to its Label, Button and TextPro helpers, and they probably attach the basic translator to each text on their own. So every scene goes through one code path. The menu title is a plain Label. Coin-pack cards show a title, a reward text and a price, but nothing renders the numeric reward amount. The Settings and AdsTest screens give each button its own key. None of this covers the screen-level controllers that hold an array of text/key pairs, for both Text and TextMeshPro, even though the game has them.

My plan is to route specific scenes through the other components rather than add new test-only scenes. The menu title becomes a TextPro with the TextMeshPro translator set to "app_menu_title". A coin card gets an extra Text carrying the coin-amount translator, but only when reward > 0, so that cards with no reward don't show a meaningless zero. On Settings I pass null as the key for the four buttons, create a Label child under each one, and hand all four to a Text controller on the canvas, keeping the same keys the buttons used before. AdsTest does the same with TextPro children and the TextMeshPro controller. The visible strings should not change; only the component doing the translating does. I need to check that Button and Label accept a null key and then skip adding their own translator. Otherwise a text ends up with two translators, or a button shows an empty label next to the new child.

The track columns in the game scene currently use centerChild. I am switching to leftMargin and rightMargin both set to true, which exercises the margin branch of the columns layout. This will probably move the columns horizontally. Host will describe each TrackColumn with its local x, so a scene dump records the positions and shows the layout. I have to review any expectations that assumed centred columns.

The achievements stepper reads Mathf.Min of MainManager.Instance.KitStartCount and stepper.total. That value depends on whatever state is loaded when the builder runs, so the built scene can vary from machine to machine. Setting enabledCount to 2 makes it deterministic. I should confirm that total is at least 2, since the clamp no longer guards it.

Other files change as well. LevelController now copies kit.Speed into PadsManager.padSpeed before the level starts, and the test kit in LevelTests sets Speed = 7. A new assertion takes the first Pad it finds, subtracts PerfectArea's topOffset from its local y, and divides by TimeToPerfect; the result should match kit.Speed to two decimal places. The PerfectArea topOffset stays -3.5 in the builder. Host also reports a pad's y, and it reports the AdBannerManager banner as shown or hidden by reading its private bannerView through reflection. That covers the banner manager the AdsTest scene creates with autoLoad and autoShow. The reflection depends on the field name "bannerView" and will break if that field is renamed.

Tests should pin down that the Settings and AdsTest labels still show their translated strings under the new controllers. They should also cover the menu title through the TextMeshPro translator and a coin card whose amount text appears only for a positive reward. The column x positions and the fixed stepper count of 2 should appear in the scene dumps. The pad speed assertion keeps the kit speed and pad movement tied together.